The price retracement drawing tool's default levels have no test. I want a test confirming that a default retracement from 100 to 200 yields 100, 123.6, 138.2, 150, 161.8 and 200. Users rely on these standard Fibonacci ratios being what they see on first drawing.

The test file already covers time-axis behaviour such as FindClosestCoordinate, but nothing pins the Fibonacci levels a price retracement starts with. FibonacciLevels.Default(DrawingToolType.PriceRetracement) supplies the initial level set, and CalculateValues(100, 200) turns it into concrete prices. If someone edits the defaults or the interpolation, the chart silently shows different lines. So I add a fact that calls these two entry points directly rather than going through a rendered drawing. That keeps it independent of any UI state.

A 100 to 200 span makes each expected value easy to read as a percentage offset. Floating-point arithmetic can leave tails like 123.60000000000001, so I round each Number to six decimals before comparing. The test also fixes the count and the order of the levels, so a reordered or extra default fails too. Whether 161.8 is really the intended default, and not just what the code produces today, probably deserves a quick look at the defaults.